The settings page misreports two stored values. A force-calibration strut length with a half inch, such as 15.5, comes back as a whole number, so the page shows something other than what is saved. A door-ajar timeout of 0, which the other timeout boxes accept, is refused by its box when the page loads. The page should show every stored value exactly as saved.

When the page loads, it sets `mIgnore` and copies each stored setting into its control. `numericUpDownForceCalibration` is filled from `mSettings.GetInt(SettingsX01.ForceCalibrationInches)`, which probably cuts 15.5 down to a whole number, so the fraction never reaches the control. The timeout boxes are already read with `GetDecimal`. Reading this one the same way hands the exact stored value to `Value`. The designer range for that box is 1 to 17, and 15.5 lies inside it. I still need to check whether the box's `DecimalPlaces` and `Increment` suit a half inch, because that decides what it displays and how it steps. The existing comment after that assignment, about a value outside 1 to 17 throwing before the later bounds apply, stays correct.

The door-ajar box is probably `numericUpDown3`, whose designer `Minimum` is 1. Any NumericUpDown assignment throws `ArgumentOutOfRangeException` when the value lies outside the range, so a stored 0 breaks the page load. I am lowering that `Minimum` to 0 so door ajar matches the other timeout boxes with default limits. The comment at the top of the load that lists the ranges has to move door ajar into the 0 to 100 group, leaving only accel ramp at 1 to 100. The test should save 15.5 for the strut length, restart the platform, build the page in a shown form, and check that `numericUpDownForceCalibration.Value` is 15.5.